The reward-pickup test checks that the box lands in the inventory, the spawn point is cleared, the analytics event is logged and the user file is saved. It says nothing about what the player sees. The sparkle on the car and the HUD particle that flies to the wallet could stop working and no test would fail. I want that test to also cover both effects, so the visual feedback on a pickup stays in place.

Today the test calls PlayerCar(20f) and discards the result. It then runs the host until the point's visuals hide and asserts on inventory, spawn state, the Amplitude log and the saved Users.json. Extending this test is cheaper than writing a new one because it already drives a real pickup. I keep the car reference and attach the car reward FX component, with one ParticleSystem in its ItemFX array. I also build a HUD reward FX object with its own ParticleSystem, a start transform at the origin and an end "Wallet" transform at x = 10. The HUD component probably moves existing particles rather than emitting new ones, so I seed a single particle with startSize 1 and do not rely on emission in the headless host.

After the pickup and the existing checks, the first new check is that the car's particle system is playing. Then I run another 100 frames at 0.02s so the HUD particle has time to travel. I read it back and require its x to lie between 1 and 10, which means it has left the start and has not overshot the wallet. I also require its startSize to lie between 0.01 and 0.99, so it has shrunk but not vanished. The save-file check stays last, and the extra frames before it should not affect it.